The player animation generator only builds ten clips: idle, run, jump, three melee steps, death, crouch, damage and flash. There is no throwing animation and no dance animation, so the player cannot show either, even though sprites can be drawn for them. Add both so they can be assigned in the inspector and played like the others, with the existing clips still playing correctly.

Right now Start allocates a ten-slot customAnimator.Animation array. It fills it from the serialized sprite arrays in a fixed order and hands it to PlayerAnimations.setAnimations. The position in that array is the index the player animator receives, so the order is effectively a contract. I need two new serialized sprite arrays, throwing and dance, and a twelve-slot array. I am placing throwing right after damage at index 9, which pushes flash to 10, and putting dance last at 11. That follows the order PlayerAnimations.setAnimations expects. Appending both at the end would leave flash at 9, but it would not match that order, so moving flash is the price.

Because flash moves, anything that asks the animator for flash by index 9 must now use 10. I still need to check PlayerAnimations and the player code that triggers animations, and update their indices and any bounds. Indices 0 through 8 stay where they are, so the melee steps remain at 3 to 5, and I will update the summary comment to list all twelve. Existing scenes need the new sprite fields filled in, or spawnAnimation gets empty arrays. A test should pin down that the generator hands over twelve animations, with flash at 10, throwing at 9 and dance at 11.